Several fight tests carry the same copied steps to get from the main city into a stage's formation: wait for chapter stars, open the map, pick the chapter and stage, then choose heroes. Each copy has to be edited separately whenever that flow changes. The tests should share one walk-through that takes the chapter, stage and team.

Right now this boss test, after EnterMainCity, waits until the server has received SERVER_CARBONSTARS_REQ. It then clicks zhandoufuben, waits for Carbon3DUI, clicks Carbon_2, waits for SubCarbonUI, clicks Current_ plus the stage, and waits until NewShowCarbonInfo shows "Times:". Last, it clicks EnterCarbon and each hero in the team. Two other tests run the same sequence on chapter 1. One takes the stage as a parameter, the other is fixed at stage 4, and both fall back to a default pair of heroes.

I am moving that sequence into a method on the game helper, EnterFormation(chapter, stage, params team). It keeps the same waits and clicks in the same order, so timing does not change. The chapter is a parameter because this test needs Carbon_2. The default team stays with the callers, so the method just clicks whatever team it is given. Each test still clicks EnterBtn itself, and the two that wait afterwards keep their own wait. Here that wait is for enemies in EnemyItemManager. Running the existing tests should confirm they still reach the fight.